The signed-in user's options can't be read or changed through the per-user API context, because the user options data service exposes no operations at all. Clients need to fetch and update their options, read the options relevant to a restricted list, and read and set notification preferences.

Right now IUserOptionsDataService only inherits IDataService and declares nothing, so anything reached through the API context's GetUserOptionsDataService() has no way to reach user options. The favorites group and restricted list services are getting their operations in the same pass, and a user options controller with Get, Update, GetUserOptionsForRestrictedList, GetUserNotificationsOptions and SetUserNotificationsOptions endpoints is going in. That controller only compiles once the interface carries matching methods. I'll declare them with the request and result types from the Client.Interfaces namespace, so I need that using.

I'm keeping IDataService rather than moving to IBaseDataService<T> as favorites groups do. User options belong to the signed-in user and aren't a collection fetched by id, so the generic base doesn't fit. I'm following the existing Async suffix and the optional CancellationToken default. The two notification methods stay without the suffix to match the controller calls. Implementations of this interface probably need updating, and a test should check that each controller action forwards its request and token to the matching service method.